The scene-run test suite has no scenario for swinging poles or for levels with water physics. Nothing checks that a level with water halves gravity and puts it back once the water is gone. Nothing checks that a pole missing its end anchor is left alone, or that the player can grab a properly anchored pole, swing on it with the stick and jump off with the swing's momentum. This needs one end-to-end scenario in the existing style, so that regressions in climbing, swinging, ground-contact tracking or the gravity scaling show up.

The test class already runs scripted scenes through SceneRun. The scenarios are numbered: J10 covers costumes, and the one before it is about burrowing. The player setup can be reused through PlayerObjects. What I want is a J9 that puts water physics and the swinging pole together in one level, because in a real level they interact. The take-off speed of a jump from a swing depends on the current gravity.

To keep the scene JSON short, I write one pole template and produce two instances with string Replace. The first, at x 1.5, has its EndAnchor field removed. The second, at x 3, has both anchors. The collider is a trigger 5 units tall hanging down from the pivot at y 5, with Top and Bottom children inside it. A Water object that carries only a WaterPhysics component should be enough to halve Physics.gravity. I still need to check how WaterPhysics applies that and whether it restores gravity when it is destroyed.

The input holds LeftStickX at 1 from frame 5 for 100 frames, then presses Action1 at frame 110. After 40 frames I expect the player to have walked through Pole1 without grabbing it and to be climbing Pole2. So the test checks that ControllerState is "Climbing", that ActivePole is Pole2, and that Pole1's rotation is still identity. That last check pins down the rule that a pole without an end anchor is neither grabbed nor swung. Gravity y should equal -9.81/2 to three places.

After another 60 frames the stick has been pushing the swing. Pole2's Bottom should be past x 3.3 and within 0.05 of the player. LastGroundContactPosition should be (3, 0.5, 0), which is the ground right below the pivot. Pole1 should still be unrotated. Eleven frames later the jump has fired. ActivePole should be null, x velocity should be above 0.3 because the swing's momentum carries over, and y velocity should be between 4.5 and 5.5. That range lies clearly below the take-off of about 7 under full gravity, which is what shows the halved gravity is in effect. An exact value would be too brittle given frame timing.

Last, I destroy the Water object, run one frame, and assert that gravity is back to -9.81. This matters because gravity is global state. A leak here would break the tests that follow. The frame counts and bounds are tight enough to pin the behaviour but should survive small tuning changes.